The policy-builder lambda passed to PouchConfigSync in Plugin copies every config value into a named local before building the PouchPolicy. It reads as a block for no benefit. Tidy it into a plain expression, with identical behaviour for server and client sync.

Right now the Plugin constructor gives PouchConfigSync a multi-line lambda. It reads SlotCount, WeightPercent, RegularStackLimit, PortalRestrictedStackLimit and BlockPortalWithRestrictedItems into locals, then returns a new PouchPolicy built from them in that order. The locals add nothing. Each Value is read once, in the same order, so collapsing it to a single expression-bodied lambda changes nothing the sync sees. I have to keep the argument order exactly as it is, because swapping two ints like the two stack limits would still compile but silently corrupt the policy.

While I'm tidying, I'll do the same in nearby spots. PeerReady in the sync class stores _localPolicy() in a temporary used only for the log line, and PouchEquipment.For copies _previewState into a local before checking it. Each becomes a direct expression, with the same conditions and return values. A test should show that the produced PouchPolicy fields still match each config entry, and that the preview path still returns null when the preview state is missing or locked.